When a player upgrades from the old coin version, their coins are converted to diamonds at the first launch. But if they restart the game before any other diamond change, the converted diamonds vanish. Converted diamonds should survive a restart.

The conversion in CurrencyManager adds the computed diamonds to CurrencyManager.DiamondCount. It then sets the KEY_HADLE_DEPRECATED_COIN flag and calls CPlayerPrefs.Save. The new total is never written to "user_diamond_count", so only the flag reaches disk. On the next launch the flag says the coins are already handled, so they are not converted again. The diamond count is presumably read back from the old stored value, and the gift is lost. It survives only if some later diamond change happens to persist the total first. I fix this by storing DiamondCount right after it is increased, before the flag is set and Save is called. That way the flag and the balance are written together. I could make the DiamondCount setter persist on every change, but that reaches into everything else that touches diamonds, so I keep the fix local to the conversion.

The test seeds PlayerPrefs.json with a launch count and 2300 legacy coins, which the comment says become 22 diamonds. It then runs the player twice on the same directory. Both runs must show the same "82" in Home/coinText, which pins down that the converted diamonds are kept after a restart.